In the item trade popup, the code that builds the two explanation lines (what the player gives up and what they get) keeps the item display names in variables called splitName1 and splitName2. These names do not say which name belongs to the given-up item and which to the received one, and nothing is actually split. That makes the method hard to read and easy to break when someone edits it. The goal is clearer local names and no change at all to the text the popup shows.

Right now the method fetches the s_item_text record for mBeforeItem and for mAfterItem. For each one it uses gacha_name when that is non-empty, and otherwise falls back to the item's mName. It stores the two results in splitName1 and splitName2. Each name then becomes an explanation line. If the item is unique, or the "item_trade_num_text" template is missing, the line is just the name. Otherwise the name goes into the template as {0} and the count (beforeValue or afterValue) as {1}. The numbered "split" names give no hint that one is the before item and the other is the after item. A reader has to trace them back to see that splitName1 pairs with beforeValue and mBeforeItem.mIsUnique.

I'll rename them beforeName and afterName, which matches the existing mBeforeItem/mAfterItem and beforeValue/afterValue naming. I'm leaving the duplicated before/after branches alone. I could pull them into a helper, but that is a bigger structural change than this cleanup needs, and a plain rename carries no behaviour risk. I'm doing the same kind of rename in PopupGachaResult: uISprite and uISprite2 become itemSprite and itemSpriteBack, after the ScaleItem/Sprite and ScaleItem/SpriteBack children they hold.

Each variable has to be replaced at every use: both gacha_name/mName assignments, the unique branches, and the string.Format calls. Any missed reference should fail to compile. There's no new logic to test. A quick check that both lines still read the same, for unique items, non-unique items, items with and without gacha_name, and a missing template, is enough to confirm nothing changed.